When a database call fails, the failure is either swallowed or leaves the connection broken. A row lacking a coordinate breaks the next query on the same connection, and a failed statement quietly returns 0, indistinguishable from "no rows affected". Failures should be reported, and the connection should stay usable afterwards.

In ReadQuery, if anything throws while a reader is open, the catch logs and returns null but never closes the reader. A row such as one with an empty coordinate column probably throws during conversion. The open reader then keeps the connection busy, so the next command, for example GetDataTable, fails on it. I could reopen the connection instead, but closing the reader in the catch fixes the cause. That means initialising dr to null first so the catch can check it. The same leak pattern is in the OleDb class and in GetDataTable's catch, so I close and return null there too.

ExecuteSQL's bare catch returns 0 with no trace. I keep returning 0 so callers are unaffected, but I log to err.txt and show a message box. The tests run inside DialogCloser so a dialog cannot hang them. One test reads a row with an empty coordinate and expects null, then expects a following GetDataTable to succeed. The other runs an insert into a nonexistent column and expects a dialog, which it probably detects by its "OK" text.